Moving a point through Edit > Move has no automated check. A moved point needs its new coordinates, every boundary that uses it needs its area measured again, and the job needs to count as changed, or stale areas could be saved or printed without anyone noticing.

The edit tests already open the main form with show_main, build points and boundaries with helpers, and answer modal dialogs by queuing a handler on pending before clicking a menu item. I take the same route for menu_Move. Driving the real Edit_dialog through its text boxes and OK_Button checks how the dialog is wired to the move. Calling an internal routine directly would skip that wiring. The setup is a 100 by 100 aerial square through the first four points.

I type point number 3 and expect cs_array(2) to change, so numbering is probably one-based, and the test pins that down. I set north to 150 and elevation to 90, and I expect east to stay at 100, so an untouched field should keep its old value. With that corner pushed out, the boundary's area should read 12500 rather than the 10000 of the square, checked to nine decimal places. This catches an area that is cached and never measured again. Finally file_status should be open_dirty, so the move counts as an unsaved change.